When a shape is dragged past the screen edge it is handed back. If the player then drops it and grabs the next shape while that one is still scaling in, the next shape can stay small. It should reach full size and land normally.

A shape dragged far off is given back and slides home, and it can be grabbed and dropped again during that slide. The next shape then appears with a grow-in scale. My guess is that grabbing or dropping a shape partway through its arrival cancels or overrides the grow-in, or the leftover return motion from the previous shape disturbs it, so its localScale stays where it was grabbed. I still need to check how the arrival scale and the give-back slide are driven before I decide where to fix it. The fix should let the grow-in finish whatever input arrives. Clamping the scale when the shape lands would only hide the problem.

In the test I land one shape, drag the next from -450 to 450, drop it at once, and wait 0.1 s into the slide back. I then step single frames until a shape with scale x below 0.8 exists, which is one caught mid-arrival, and drop it at once. After 3 seconds its scale must be 1 to three decimals, and exactly three shapes must be static. That count shows the returned shape and the small one both landed and none were lost.